The zone loading page hangs when the loading-page asset bundle handle cannot be found: it stays in its Load state forever and the player is stuck. It should instead move on and draw the page without the image, so zone loading can continue.

LoadZLPAssetBundle queues ZLPAssetBundleName as a dynamic load, with 300.0f as the last argument, and then looks up its handle. That handle can be null. In the Load state, the per-frame code only does anything when it has something to work with, probably that handle. In that case it either continues or calls SetCurrentZLPState(eZLPStateType.eZLPStateType_Error) on a failure. When the handle is null, no branch changes the state, so Load repeats forever.

I'll add an else branch that switches to eZLPStateType_Draw, and update the comment in LoadZLPAssetBundle to match. I prefer Draw over reusing the Error state the code already has. A missing bundle only means there is no picture, and the page can still show. The Draw path must tolerate a missing image. I still need to check that, along with how the bResult check that follows behaves in this case. A test should force a null handle and expect the state to become Draw after one update. The non-null path should keep its current behaviour.